The Rotina forms carry stale using directives and names like DialogResult that depend on what those imports happen to bring in. This adds clutter and risks ambiguity or build breaks as namespaces change. The forms should keep working exactly as now, with clearer references.

In this form the filter dialog opens with ShowDialog, and only a DialogResult of OK reloads the list. A cancelled dialog leaves the list and its ticks unchanged. The file imports Zalneren.Forms.Forms.Financeiro and Zalneren.Forms.Util.Relatorios, which I believe nothing here uses, so I will drop them and confirm the build still resolves every type. The bare DialogResult.OK depends on how the name resolves: inside a Form it can mean the inherited property, and an imported namespace could also declare something by that name. Writing System.Windows.Forms.DialogResult.OK states the intent and makes the check independent of the import list. I prefer that over a using alias because the other Rotina forms get the same treatment.

The sibling forms need the same cleanup. That includes removing dead imports and replacing relative Util.LookupX prefixes with a proper using of Zalneren.Forms.Util, since "Util" is probably ambiguous among the project's Util namespaces. A test should confirm that OK on the filter dialog reloads while cancel keeps the current list and ticks.